Several test classes each keep their own private copy of the same "type a search, press Enter, pick the first row of the pop-up" helper. Compras even names it Elegir. Some copies guard against an empty result list and others do not. The tests should share one consistent version, so that a search with no matches behaves the same everywhere and fixes only need making once.

In PdfTests, Buscar sets the text of the named TextBox and presses Enter on it. It then looks up the ListView "rrLbx_3", selects Items(0) and presses Enter. It has no check on Items.Count, so an empty pop-up throws instead of leaving the form as it is. The same body sits in Ventas2Tests, DianTests and ComprasTests (as Elegir) without the guard. LocalTests and VentasTests have the guarded form. That drift is the problem.

I am putting one public Buscar in the Programa module, beside Tecla and Clic, and giving it the Items.Count > 0 guard. It takes Control rather than Form so it is a bit wider. The private copy here then goes, and the existing calls resolve to the shared one. The other classes drop theirs too, and Compras renames its calls from Elegir. Adopting the guard means a search that finds nothing no longer fails inside the helper. Tests that expected a match should therefore probably assert the picked value afterwards. A test should pin down both cases: the first row gets chosen when the search matches, and nothing happens when it does not.